The VMD search dialog's target tree compares the "HSMode" constant against a bare literal 1. It also asks for recorder-type devices by the name `Recorder`, even though what it really wants is devices with no specific type. Both make the intent hard to read. I want this setup to state its meaning without changing behaviour, matching the record-event search.

Right now the tree setup reads `RegistryAssistant.Instance.IsHierarchyTree` and forces a flat tree when `ConstantManager.Instance.GetAsInt("HSMode")` equals 1. It then fills `vmdTreeView.ItemsSource` by passing a list holding only `DBEquipmentType.Recorder` to `CheckTreeViewItemAssistant.GetDeviceTreeViewItems`. The literal 1 means process mode, but nothing says so. "Recorder" is the tree's display name, not a real device type restriction. I'm using a small `HSModeType` enum with `PROCESS = 1` and an equipment member `NONE` that aliases `Recorder`, rather than a comment or a local constant, so the record-event search can share the same names.

Because `NONE` and `PROCESS` have the same underlying values as before, the items and the hierarchy decision should not change. A test should pin down that HSMode 1 still gives a flat tree and any other value keeps the registry setting. It should also check that the device list is the same as before. Other places that still compare HSMode to 1 probably need the same treatment; I still need to look for them.